In the mail processor, the method that builds the envelope file is named CreateEnvelopFile, and its local variable is spelled "enveleop". The doc comment also says "envelop". These misspellings make the code harder to read and search. The method, its call site, the comment and the variable should all spell "envelope" correctly. Behaviour must not change.

At present the encryption flow logs the context, encrypts the mail, and then calls CreateEnvelopFile and CreateSignatureFile. CreateEnvelopFile gets a temp file name and builds a FennedorEnvelope into a local called "enveleop". It sets From from the sender address and adds each recipient address to To. It then saves the envelope to the temp file and stores that path in _context.FennedorEnvelopeFilename. The type is already spelled FennedorEnvelope, so only the method name, the local and the summary text are wrong. I'm fixing all three together, since fixing only one would leave the naming inconsistent.

This belongs to a broader naming cleanup alongside other renames such as GetSenderAddress and hasKey. The method is private, so I expect the only caller to be the one in this class, but I'll search the project to confirm. Behaviour stays identical, so existing tests of the encryption path should pass unchanged. If anything, a test should pin down that FennedorEnvelopeFilename points to an envelope with the expected From and To.